Completing a shift handover leaves no entry in the system operation log, so there is no audit trail of who handed over and when. A handover should be recorded with the operator's name, as other key operations are recorded.

The handover routine fills in handoverInfo: TotalNotOperatorFee, CashFee from resultView.TotalCashFee, and HandoverResult from the serialized result JSON. It writes nothing to the system operation log. Order operations record entries through AddOperationLogAsync with a consumption and operator details. A handover is not tied to any consumption, so that helper does not fit. I will use BaseService.AddSystemOperationLog instead, with LogOperationType.Handover and the text "交班：" plus operatorName. That enum sits in DALLALIN.RMS.Models.ViewModels, so the file needs that using. In other services I am replacing the free-form operation-type strings with the same enum, which keeps log types consistent.

I still need to check that LogOperationType has a Handover member and what AddSystemOperationLog does with a null operatorName. The log call comes after all the fields are set, so I should also check whether it runs inside the same transaction as the handover save. A test should confirm that a successful handover writes one log entry of type Handover whose text contains the operator name.